The staff-roles approval-limits screen has fallen out of step with the permission model. The three limited permissions (discount, money back, stock change) are named differently across the staff-roles screens, and this view model still uses older names for the limit kinds, the permission-edit argument and the list-joining option. As a result the screen no longer builds against the shared types. I want it brought into line with the settled names so it compiles again. Labels, affixes, approver sentences and saved edits must come out exactly as before, so owners see no change in how limits read or save.

Today the approval-limits view model builds one row per limited permission pair. It chooses a label and help text by switching on the pair's kind, gives the discount a "%" after the number and the money affix to the others, and describes who approves the first step. It refers to the kinds as DiscountPercentUpTo, MoneyBackPerDay and OperationalCountPerDay. The neighbouring editor, wording and page view models use other names again: Percent, Percentage, Money and Count. The kind has clearly settled on Discount, MoneyBack and StockChange, and I am moving every caller to those names. That is a straight mapping. DiscountPercentUpTo becomes Discount, MoneyBackPerDay becomes MoneyBack, and OperationalCountPerDay becomes StockChange. The count box, the read-only figure, the validation path that sets invalid, the approver ladder in Who, and CountChanged all use the last one.

Two call shapes also changed. The wording's Join now takes a bool named or instead of useAnd. The meaning is inverted, so useAnd: true becomes or: false, and the "and" connective stays as it was. I need to be careful with this one, because a careless rename to or: true would compile and then quietly tell owners that any one of several roles approves, when the text should name all of them. PermissionLineEdit's flag is now named On, so the held: true argument becomes On: true. The comment there still holds, since only held, non-owner cells are editable, and every edited cell goes in as on.

I am not adding a new mapping or alias for the old names. The other screens are being moved to the same three names at the same time, and keeping two vocabularies is how the mismatch arose. The editor and page view models, the wording's LimitText and LimitBoxText checks, and the audit change kinds are all moving in step. Anything outside those probably still needs a search for the old member names.

For edge cases, the kind switches have a default arm that falls through to the stock strings. A wrong rename there would not fail to compile on its own. It would just mislabel discount or money-back rows as stock. So I am checking that both switches name Discount and MoneyBack explicitly. The affix test compares against Discount with !=, so the percent branch must be the Discount one. The count box text and figure still go through LimitBoxText and LimitText with StockChange. Those take the non-Discount branch, which matches the comment about money and stock sharing the currency affix.

Reading the count back now goes through the wording's reader with StockChange. That reader's default branch accepts a non-negative whole number, and the reader treats an empty box as unbounded. When the text is unreadable, invalid is set to StockChange and null is returned. CountChanged uses the same reader, so it and the save path agree.

A test should pin down several things. The discount row gets the discount label and help, "%" after the number, and AffixBefore false. The money-back row gets the money-back strings and the money affix. The approver sentence joins several roles with "and". Every edited cell yields an edit that is on. A fractional or non-numeric count leaves invalid at StockChange and makes the save return null.